The survival timer field in Player2Script is named `serviveC`, which is misspelled and cryptic. Anyone reading or extending the scoring code has to guess what it holds. Give it a clear, correctly spelled name without changing the scoring behaviour.

Player2Script keeps a public static float, `serviveC`, that accumulates survival time. It is reset to zero in Start, increased by Time.deltaTime each Update, and returned by the static `getScore()`. The name looks like a typo of "survive" plus an unclear abbreviated "C", so its purpose is not obvious. Renaming it to `surviveCount` fixes the spelling and says what it is. The value is seconds survived, not a count, so the new name still is not exact. I keep the type, initial value, reset and per-frame increment exactly as they are.

The field is public static, so other scripts could reference `Player2Script.serviveC` directly. Those would break on a rename, so I need to search the project for any such use. Callers that go through `getScore()` are unaffected. I'm not adding a property alias for the old name, because a plain rename keeps the code simpler. A test should check that `getScore()` starts at zero after Start and grows with elapsed frame time, just as it does now.